The 会計 form's 月報印刷 button does nothing useful today: the monthly report shown in the grid cannot be printed. It should print the report as a capture of the form on the default printer, so staff get a paper or PDF copy of the month's totals.

The monthly-report test already opens 会計, finds the "月報 アシスト" row and checks the アシ計 subtotal of 600, but nothing exercises printing, and 月報印刷 has no working handler yet. I'll make its click capture the form and send the image to the default printer, which on the test machine is probably a PDF printer writing into a PDF folder under the user profile. Capturing the form is simpler than building a separate print layout for the grid, and it matches what the user sees on screen.

The test should pin down that clicking 月報印刷 produces a new PDF. I snapshot the existing *.pdf files and compare against them afterwards, treating a missing folder as empty. An earlier test's receipt can still be arriving, so I wait 3 seconds before the snapshot. Spooling is asynchronous, so after the click I poll up to 60 times at 500 ms for a file that wasn't there before, then assert.